Ki refills and the other networked calls still go through CallCmd*/CallRpc* wrappers, which the mod's current networking setup probably no longer provides. I want the mod to build and keep syncing ki across host and clients. Animation helpers should also work without a transition time or layer.

Right now the ki refill handler calls localHandler.CallCmdRefillKi(33.0f) on the NetworkHandler. That handler declares CmdRefillKi as a [Command] that forwards to RpcRefillKi, and it uses the same CallCmd/CallRpc pattern for max and current ki, animation parameters, transformations and animation playback. I'll switch every one of these call sites to call the Cmd/Rpc methods directly. That includes the helper in this file and the handler's own forwarding calls. It probably relies on the weaving step sending direct calls over the network, so I still need to confirm that. If it doesn't, a client calling CmdRefillKi would only refill its own ki locally. A test should refill ki on a remote client and check that the host and the other peers see it.

While I'm here, AnimatorPlayAnimation gets defaults: 0 for transitionTime and 0 for layerIdx. That makes it match PlayAnimationNetworked and the state helpers IsCurrentAnimationStateRunning and IsCurrentlyTransitioningState, which get the same layer default. Existing callers that pass both values behave the same. Short calls default to an instant crossfade on the base layer. I'm also adding the HG namespace import, probably for an HG utility used in this file. I should check what actually needs it.